The generated ODX binding classes in odxLib do not agree on the enum member names they pass to the LiquidTechnologies runtime attributes. COMPLEX_DOP uses XmlElementGroupType.None, XmlElementType.Normal and ConversionType.CharData. Sibling classes such as FIELD, DIAG_VARIABLE and REQUEST each use yet another spelling. Only one set of names matches the runtime library, so some of these classes are wrong either at build time or when the XML is bound. COMPLEX_DOP should describe its element, attributes and child elements using the same names its siblings are being aligned to. Then every class builds against one runtime and serializes the same way.

COMPLEX_DOP carries an XmlObjectInfoAttribute on the class. It marks its ID, OID and SHORT-NAME members with primitive attribute and element info, and its LONG-NAME, DESC and ADMIN-DATA members with ElementInfoSeqClsOptAttribute. Every one of these passes a runtime enum value. At the class level it says XmlElementGroupType.None and XmlElementType.Normal. The string members use ConversionType.CharData, and the three optional class children use XmlElementType.Normal.

The siblings I'm aligning show how inconsistent this is across the project. FIELD uses NONE and REGULAR with ConversionType.SmartString. DIAG_VARIABLE uses XsdSequence, XmlReferenceElement, ConvertToString and ConvertToBoolean. REQUEST uses SequenceGroup, ElementNotSkipped and type_string. These cannot all be real members of the same enums. The target set is XmlElementGroupType.Sequence, XmlElementType.Element and ConversionType.String, with Boolean for booleans. I'm moving COMPLEX_DOP onto that set so it matches the siblings.

Changing the group type from None to Sequence also fits the shape of the class. Its children are SHORT-NAME, LONG-NAME, DESC and ADMIN-DATA. They are declared with the ElementInfoSeq* family, the sequence variants. A class whose members are described as sequence items should itself be declared as a sequence group. None would contradict its own member attributes.

I considered the alternative of picking one of the old spellings, such as None/Normal/CharData, and rewriting the siblings to match. I'm not doing that. The direction already chosen for FIELD, DIAG_VARIABLE and REQUEST is Sequence/Element/String, and following it keeps the whole library on one vocabulary. It is also probably what the referenced LiquidTechnologies runtime actually defines, which still needs a quick check against the assembly in use.

I'm deliberately leaving the other attribute arguments alone. That covers the element names, the empty namespace, the whitespace rules (Collapse for ID, Preserve for OID and SHORT-NAME), the optional flag on OID, the -1 length and facet placeholders, and the three booleans on the class attribute. Only the enum members change, so parsing rules and defaults stay as they are. Other generated classes that the ICOMPLEX_DOP and IDOP_BASE hierarchy touches probably carry the same stale names. I'll need to sweep the rest of the project so no file still refers to None, Normal, CharData or the other variants.

For testing, the first bar is that the project compiles against the runtime with every class on the new names. Beyond that, a round-trip test should load a COMPLEX-DOP fragment with ID, OID and SHORT-NAME set, plus LONG-NAME, DESC and ADMIN-DATA children. It should check that the values come back intact and in sequence order, and that OID and all three optional children may be absent without error. The test should also check that the ID value has its whitespace collapsed while SHORT-NAME keeps it.